The montage helpers still use the old names of the domain enums: montage type, reference type and the EEG file type. The domain now names file types after the header number they carry (Header0 to Header5, Edf, EdfPlus, Moberg) and names reference types and montage types differently, so these helpers are out of step with the rest of the code. They need to follow the new names without changing behaviour. New, duplicated and reordered editable montages must keep their meaning, and archived montages must keep their line limits for each file generation.

Today the helpers work with the old enum members. Duplicating a montage and creating a new one both set MontageType.User. Reordering collects the MontageType.User montages and numbers them after the system ones. A new montage uses ReferenceType.CommonBipolarMontage. GetMaxNumberOfLines and SetMontageLines default to EegFileType.Type6. For archived montages, Type1 through Type5 allow 128 lines and Type6 allows 1024. Those members are gone from the domain, so the file has to move to the new names.

The file type mapping is one to one, shifted to zero-based header numbers. Type1 through Type5 become Header0 through Header4, and Type6 becomes Header5. The limits stay at 128 and 1024, and the default argument becomes Header5 in both signatures. The data context factory already switches on Header0 to Header4, Edf, EdfPlus and Moberg, so the numbering matches what the readers report. ReferenceType.CommonBipolarMontage becomes ReferenceType.Bipolar. The helper still adds a first line from that reference type through CreateNew.

Montage type is the delicate part. The editable kind of montage is now spelled MontageType.System, and I use it for duplicates, for new montages and for the second reordering pass. I still need to check the filter that builds the "system" list just above, in the unchanged code. If both passes match the same member, every montage would be numbered twice and the two groups would no longer be separate. That filter has to name the other, non-editable member so the two groups stay apart. The MontageSetupViewModel's editability check and the serializers that read and write archived montage counts should also use the same meaning.

Tests should pin down four things. A duplicate or a new montage gets the editable type, a new ID, order int.MaxValue, and the "Copy of " prefix or the "New Montage" name. Reordering numbers each group from zero without mixing the two groups. An archived montage allows 128 lines for Header0 to Header4 and 1024 for Header5, including through the default argument. SetMontageLines still rejects a count below 1 or above that maximum.